The PhoneMode enum still carries leftover values (BFCPMode, BridgedDevice, CommonMode, Handset, VideoMode) that nothing sets. Converters and controls use them as defaults or in checks, which hides the real modes. Those values should go away, and every use should move to the modes that are actually in use.

In this converter, Convert starts phoneMode as PhoneMode.BridgedDevice. It relies on that value failing every later check, so with no mode bound the default softphone icon stays in place. Once BridgedDevice is dropped from the enum, this line no longer compiles. The intent was never "bridged device" anyway. The intent was "no mode that the checks recognise." PhoneMode.Unknown says that directly, and it is the enum's documented "phone mode is unknown" value. I could pick some other value that also fails the checks, but that brings back the same confusion. So I use Unknown and reword the comment to match.

The other users of the removed values need the same work. The Selnetia icon converter defaults to BFCPMode and should use Unknown. The video-enable converter and the video offer control should map CommonMode and Handset to PhoneControl, and VideoMode to SoftPhone. A test should check that an unbound value, or one of the wrong type, still gives the softphone icon.